The compare-grid export test writes an Excel.Application key under HKEY_CLASSES_ROOT before it triggers the export, then deletes it. That needs registry write access, touches machine state, and leaves the key behind if the export throws. The test should run without changing the registry.

Right now the test creates Microsoft.Win32.Registry.ClassesRoot.CreateSubKey("Excel.Application"), sets txtFileName to the CSV path, calls btnExport_Click_1 and then calls DeleteSubKey. Writing to ClassesRoot usually requires elevation. The key is also system-wide, so it can affect a real Excel registration. Because the delete is not in a finally block, an exception in the export would leave the key in place. The key was probably there to satisfy a check in the export handler for whether Excel is installed. Since the target is a CSV file, that check should not matter for this path, though I still need to look at btnExport_Click_1 to confirm it does not branch on the key.

I could wrap the setup in try/finally, but that still needs registry write access, so I'm dropping both calls. The test should assert that the export succeeds for sCsv before frm.Close(), and ideally that the CSV file exists with the compare-grid rows in it.